When a control's name starts with the quick access menu button context followed by the quick-menu suffix, looking it up by name fails: the search goes through the ribbon tabs instead of the quick access toolbar. Such items should be found on the quick access toolbar, the same way Toolbar-prefixed quick-menu items are found.

Right now GetControl only sends a lookup to ribbon.QuickAccessToolBar when the name starts with the Toolbar context string joined to QUICKMENU. Any other name falls through to the tab search. Quick access items can probably also be named with the quickaccessmenubutton context prefix. Those names miss the check and get searched among the tabs, where they are not found. The cause is that the routing test knows only one prefix.

The smallest fix is a second StartsWith test against NAction.ActionContextType.quickaccessmenubutton plus QUICKMENU, joined with an OR. Both prefixes then go to the same FindLogicalNode call on the toolbar. I'd rather not loosen the test to match QUICKMENU anywhere in the name, because a tab control could contain that text by chance. A test should check that a name with the quickaccessmenubutton prefix resolves from the quick access toolbar, and that Toolbar-prefixed names and ordinary tab names still resolve as before.